When a player starts from the title screen and finishes a Jiujitsu round, the result should be saved so that it is still there on the next start. The player controller created on the title screen must still record the round after the game level loads.

The title scene now gets its own PlayerController, so the first controller a player has is made before any game level loads. The Jiujitsu tests probably make their controller inside the game scene, so nothing checks that the title's controller survives Application.LoadLevel and still hears the round's end. I suspect it is lost or stops listening at the level change, so the highscore never gets written. Adding a second controller to each game scene would cover this up, but it would run two save paths side by side. It is better to have the title's controller carry over and do the saving itself.

The test makes a controller at the origin, loads level 2, steps once, starts a round, swipes a group, runs 12 seconds and checks that judo.gameEnded is true. It then resets the engine and clears User.ListOfGamesPlayed, so no in-memory result can pass for a saved one. A fresh PlayerController must load the entry for GameId 1 from saved data, with a Highscore of 1.